The network editing code in the Novapoint core carries many unused using directives, mostly for OSG rendering, Beldalio link/UI and application-model namespaces that no longer apply. They clutter the files and hide the real dependencies. The wanted outcome is files that import only what they actually use.

This file is in the ContextMenuBaseFSM namespace. It imports several namespaces it probably no longer references: the Cyvovo.Core.UI.ObjectRenderSystem.OSG family (osg, osgUtil, pick), Cyvovo.Beldalio.Core.LinkInterface, Cyvovo.Beldalio.Core.UI.OSG, Cyvovo.Novapoint.Core.Network.Tool and Cyvovo.Core.Application.Model. They look left over from earlier OSG-based picking and link handling. Unused usings add nothing at run time, but they suggest couplings that don't exist and make later moves or renames of those namespaces harder. I'll delete only those directives and keep Math, Selection, TopologyNetwork, the UI namespaces, Linq and Generic. The sibling FSM and NetworkTools files carry the same kind of leftovers, so I'll clean them in the same pass rather than one at a time.

There is a risk: a type or extension method could resolve quietly through one of the removed namespaces. That is easy to miss for extension methods and for types with the same name in several namespaces, such as Point3D. So the build is the real test. The project must compile with no new errors and no case where a name now binds to a different type. Behaviour should not change, so the existing tests for these FSMs should pass as before.